Several UI helpers misbehave once they are used beyond their simplest case. If a transition is reversed before it finishes, the earlier, cut-short transition still runs its cleanup: it can hide the panel that was just brought back and report completion a second time. A toggle moved to another group at runtime is not released by its old group. A reversed horizontal row starts at its right padding instead of its left. A vertical group that sizes itself counts one extra spacing. A thumbnail row ignores its aspect mode. Each should behave as documented, and the tests should cover these cases.

In UIAnimator, starting a transition stops any clip that is still playing and starts a new one. Each transition's OnAnimationComplete polls until anim stops, then calls CleanupAnimation with its own out and in objects. A cut-short transition therefore waits through the newer clip and then cleans up as well. When box→panel is reversed to panel→box, the older cleanup hides the box again and fires its completion. My fix is to number transitions as they start. The stop path marks the current number as cut short, and each completion coroutine captures its number and skips cleanup if that number was marked. I prefer this over cancelling the coroutine, because the waiter still has to restore GUIMisc.interactable. GetTimePerFrame also looks wrong: it divides clip length by frame rate, when one frame should be 1 / frameRate.

The toggle's group setter assigns m_Group before it calls SetToggleGroup(m_Group, true). SetToggleGroup probably compares the stored group with the new one to unregister from the old group, so the old group never lets go. Passing value straight through should fix that. The test should move t[1] and then t[0] into a new group, check that the new group reports t[0] as its only active toggle, and check that clicking t[2] in the old group leaves t[0] on.

In the reverse layout, positions count from the left or top but start at padding.right or padding.bottom. That is only correct when both paddings are equal. The vertical size setter leaves the trailing spacing in pos, so three 150-high rows spaced 10 come out at 480 instead of 470. I'll subtract one spacing only when there are children, so an empty group still gets just its padding. ThumbnailLayoutGroup overrides the thumbnail's sizes whatever m_AspectMode is, on both the main-axis path and the later path. Both need to check for HeightControlsWidth.

The tests should pin these cases. A transition reversed midway must log exactly one Exit/Enter/complete sequence, with the panel hidden and the box shown. The vertical height should be 470. With the mode set to None, the thumbnail keeps its 70 preferred width. A stretched reversed row with left padding 10 and right padding 40 must start at 10, with children at 250, 130 and 10, each 110 wide.